Relation navigation attributes across the business and security object models describe their direction inconsistently. The same kind of relation is tagged Forward, Reverse, Parent or Inverse depending on the file. The NctsDeclarationItem navigation on the item container should state plainly that it resolves its parent, using the same vocabulary as everywhere else.

Right now the NctsDeclarationItem property on the container entity carries a RelationProperty for "NctsDeclarationItem_NctsDeclarationItemContainer" with QueryDirection.Forward. The property returns a single parent entity, and it sits next to the NctsDeclarationItemID column setter, so it is really a parent lookup. Other files tag equivalent single-parent navigations as Parent, Inverse or Forward, and collections as Reverse or Forward. So the direction value says little about what the query actually does. The whole model is moving to ParentQuery for single parents and ChildQuery for child collections. Here I switch this property to ParentQuery. The relation name and the property body stay as they are.

I also add a using for System.Data.Common, which some other code in this file probably needs. After the change I still need to confirm the file compiles. Other files get the same kind of retagging, and some lose unused usings. A test should check that loading a container resolves its NctsDeclarationItem through the parent relation exactly as before.